On the account/service settings page (adm_servicii), saving a new or edited entry always navigates back, even when the database write fails. The user leaves the page believing the account was saved, and whatever they typed is lost. The page should stay open when the insert or update does not succeed. It should also tell the user with an error alert, so they can retry or fix the entry.

Right now the save handler builds an INSERT into adm_servicii for a new entry, or an UPDATE keyed on itemId for an existing one. It awaits DS.InsertToDbAsync or DS.UpdateDbAsync, ignores what comes back, and then calls Shell.Current.GoToAsync(".."). The navigation therefore runs whatever the outcome was. As I read it, the data layer logs database errors itself rather than throwing, so a wrapping try/catch would probably never fire. The useful signal is the return value. For an insert, a failure shows up as no new id, meaning a result below 1. For an update, the method returns false.

My plan is to check each result right after the call. On failure I show App.Alert with "Eroare" / "Eroare la salvarea contului !" and return before the navigation, so the form stays open with its contents. I'll add a short comment on the insert check explaining that failures arrive as a missing id, since that isn't obvious from the call. Logging here would duplicate what the data layer already does. A test should make the write fail, for example through a constraint or a broken table, and then assert three things: the alert appears, the page has not navigated back, and no row changed. A normal save should still return to the previous page.